When XHTML is parsed, an html element ends up with two xmlns attributes: the default its constructor sets, and the one copied from the source. The output then has a duplicate attribute and is not well-formed XML. Parsed attributes should replace any preset attribute of the same name, so the html element keeps exactly one xmlns and the output stays valid.

The XHTML parse path picks the typed instance from the element's qualified name with GetHTMLTypedUnit before it copies any content. HTMLElement's constructor already sets xmlns. The attribute loop then calls TranslateToItem for each XmlAttribute and adds it with item.Add. Namespace declarations arrive as ordinary attributes in System.Xml, so the source's xmlns is added next to the preset one and the element carries it twice. Before each add, I look up a preset with item.FindAttribute using the attribute's FullName, and I remove it with item.Remove if one is there. Matching on the full name means xmlns:prefix attributes and child elements are left alone. Dropping the constructor default is not an option, because freshly built elements need it.

The comments in this file and the doc comment on HTMLElement now have to say that parsing replaces the default instead of adding to it. A test should parse html that has its own xmlns and xml:lang, then check that html.Xmlns matches the source. It should also check that the written output contains a single xmlns and loads with the XHTML namespace URI.